The content item loader no longer fits the app since the move to .NET MAUI. It keeps each section's last loaded feed through the application properties store and saves that store, which MAUI no longer supports the same way. It assumes the content's add date is nullable, and its only API takes callbacks. The newer content view models, such as the form, class board and profile list models, need to await feed loading. The loader should build cleanly again, keep each section's last feed at hand in memory, and offer awaitable loading that keeps today's callback behaviour.

Right now, once GetContentItemsOfBranch has built the item list for a section, it writes the list into Application.Current.Properties under "content_" plus the section id. It then calls SavePropertiesAsync without awaiting it, and hands the list to the result callback on the main thread through Device.BeginInvokeOnMainThread. For CommentBlog sections it sets PublishDate from content.AddDate.Value, which treats AddDate as nullable. Under MAUI the Properties store probably no longer fits, and AddDate is probably no longer a nullable value, so both spots need fixing.

Because the code only ever writes this cache, I plan to replace it with a public static dictionary in the loader, keyed the same way. I'll lose persistence across restarts, but the old write was fire-and-forget anyway. I'll keep the "content_" key format so any readers can switch over with little effort. I still need to check the rest of the project for code that reads those Properties keys and point it at the new dictionary. The dictionary isn't thread-safe. The write happens just before the main-thread dispatch, probably on a background thread, so concurrent loads of different sections deserve a look. For AddDate I'll assign it directly. Bringing in the Velrivel.Views.Models.Content namespace probably makes the bare name ContentType ambiguous, so I'll alias it to MobileCMS_DTO.ContentType.

For the await support I'll wrap the existing methods with a TaskCompletionSource instead of rewriting the loading pipeline. That keeps one code path and leaves callback users untouched. GetContentItemsAsync completes with the list itself. GetContentItemsOfBranchAsync takes a callback as well and completes only after that callback has run, so a caller can await until the view has been updated. I'm using TrySetResult in case the callback ever fires twice. There's a risk in the error paths: if the loader returns on a failure without invoking the callback, the task never completes. I need to check each branch of GetContentItemsOfBranch.

Tests should pin down four things. First, GetContentItemsAsync yields the same list the callback would receive. Second, after a load the static dictionary holds the items under "content_" plus the section id. Third, the branch variant finishes only after its callback has run. Fourth, for a CommentBlog section, PublishDate equals the content's AddDate.